In the basic tasks view, the local variable that tracks which licence class's label was last emitted is named `licenseClass`. That name reads like the class currently being iterated, so the "first task of each class gets a label" logic is easy to misread. Rename it so its role is plain. Behaviour must not change.

In InitBasicTasks, a string starts as null and is compared against classesItem.LicenseClass for each shown task. When they differ, the string is updated, and a class label is formatted from DC3_BasicTasks_Class only when SessionData.BasicTasks.LicenseClasses.Count is greater than 1. So the string holds the class of the previous labelled group. Calling it `licenseClass` hides that. It also sits right beside classesItem.LicenseClass, which invites mixing up the two. Naming it `lastLicenseClass` states its meaning. The same kind of tidying is happening in other files too: `lc`, `x`, `response` and `localDownloadsDownloadItems` are getting descriptive names.

This is a pure rename. I update the declaration, the comparison, the assignment and the String.Format argument together, and leave the comparison logic and the count check exactly as they are. A regression check is cheap. With two or more licence classes, only the first shown task of each class should carry a label. With a single class, no task should have a label.